When a downloaded character's data can't be imported (for example, it is corrupt or fails to parse), the download is still reported as successful, and the avatar stats get overwritten with whatever the half-built character holds. A failed import should count as a failed download and leave existing stats untouched.

There are two download paths in OnlineCharacter. Both decrypt the character data and call OnlineImport on a Character, then ignore whether that call worked. In the latest-character path, successfulDownload is set to true as soon as the code after the import runs without throwing. In the second path, a fresh Character is created with ScriptableObject.CreateInstance, and its avatarStats are copied onto sentCharacter no matter what. OnlineImport appears to return a bool that says whether the import succeeded. I need to confirm that in Character before relying on it. If it does, capturing that value is the least intrusive fix. The surrounding try/catch stays for real exceptions.

In the first path, successfulDownload will take the import result directly. In the second, I'll guard only the avatarStats copy. The _rev update after it still runs either way. That may itself deserve a look, because a failed import would still advance the revision. A test should feed both paths data that fails to import. It should check that successfulDownload stays false and that sentCharacter.avatarStats is unchanged.